The numeric-map focused recovery in the document pipeline no longer fits the current window model. Body rows now hold positioned text fragments rather than column-classified OCR lines, and focused candidates carry their OCR page as a nested reading, so building the evidence page no longer lines up with those types. Other focused-repair code in the class also expects shared steps it cannot reach: applying an agreed cell with its evidence, checking a separator repair against the other two columns, and cutting a cell's text to parseable digits. The pipeline should build, and focused repairs should produce correct evidence pages and timings.

Today BuildNumericMapFocusedEvidencePage reads Confidence and ElapsedMilliseconds straight off candidate.Candidate, and it filters body rows by a Column classification and a Words collection before taking each item's Line. The candidate now wraps its OCR page, so those values have to come from candidate.Candidate.Page. Body row entries are fragments that carry Text and Left, not a classified column and a backing line. The word construction also uses an OcrWord signature with separate bounds and line and block numbers, which no longer matches how words are built from a confidence, an index and an evidence region.

Without a column tag, I have to decide "numeric" from the text itself. I run the fragment through AccountingToken and LayoutTableMapper.AsAmount. If that yields null, the fragment is not a number and is kept. Otherwise it survives only when its Left sits at or right of the numeric floor. The floor stays half the Quantity-to-UnitPrice header gap left of Quantity, 350 when Quantity is 400 and UnitPrice is 500. This is close to the old rule, which kept any non-numeric-column or Unknown line and tested whether any word started at or past the floor. The difference is that the check now uses the fragment's own left edge, not whether any of its words started at or past the floor. That is stricter for a line whose first word sits left of the floor, and I think that is right: such a fragment belongs to the description side.

Each kept fragment still has to become an OcrLine so it can join the header lines and the per-cell evidence. I build it with CombineEvidenceLine over the single fragment and the window page's lines, which is probably how the cell evidence is already built elsewhere in the class. Reading order then sorts by FocusedCellEvidenceRegion(line).Y and then X, instead of by Top and Left, so header lines, fragment lines and cell evidence are all ordered in the same coordinates. The words come from that same region. Distinct still removes lines taken twice before the sort, although that depends on CombineEvidenceLine returning lines that compare equal, which needs a look.

The other callers need three helpers. ApplyFocusedCell skips a cell with no number. Otherwise it applies the value, counts the change and records a LineItemRecoveryPageEvidence with the cell's region and a page built by BuildFocusedCellEvidencePage. It passes !chargedElapsed so a reading's OCR time lands on its first kept cell only and is not counted once per cell. AcceptFocusedColumnReading rejects a row index past the printed rows, then requires the two columns other than the repaired one to print exactly the rebuilt row's values. A missing printed cell therefore fails that check rather than passing. LooseRepeatedNumericLimitCorrection.ParseableDigits keeps ASCII digits, '.', ',' and '-'.

I keep these as small private statics rather than inlining them at each call site. The elapsed-charging rule and the two-column agreement are easy to get subtly different across repair paths. The First over the candidates for each cell stays as it is, throwing when no candidate has a number, which the existing comment already relies on.

Tests should pin several things. A numeric fragment starting just left of the floor is dropped and one starting exactly at the floor is kept. A non-numeric fragment left of the floor is kept. Evidence lines come out sorted top-down then left-right. Total elapsed equals the sum of all candidate pages. Applying two cells from one reading charges elapsed time only on the first. A column repair is rejected when a non-repaired column disagrees or is missing, or when the row index is out of range.